Printing the fittings list from the fittings screen (frmHerraje) goes through PrintingLogic using the Herrajes report type. The report types are being renamed and regrouped by area, so this call site has to ask for the fittings-list report under its new name. Otherwise it will stop compiling or pick the wrong report.

Today the print button in frmHerraje builds a CRIOReporting.PrintingLogic with TipoImpresion.Herrajes and an empty Collection. It sets CaballoEncabezadoDeListado to currentCaballo and hands PrintingDocument to PageSetupDialog1. All of this happens only when at least one printer is installed, and any exception shows the same message. The TipoImpresion enum is being reorganised. Other callers are moving too: competencias becomes ListadoCompetenciasCaballo, Medidas becomes Medidas_EvolucionMedias, and the reproduction reports get a Reproduccion_ prefix. Under that scheme the fittings list becomes Herrajes_ListaHerrajes, and the old Herrajes member probably no longer exists.

I only change the enum member and leave the rest of the flow alone: the printer check, the empty collection, the header horse and the dialog wiring. I keep no alias for the old name, because every caller is updated in the same pass. I still need to check that the new AgregoHandlers in PrintingLogic maps Herrajes_ListaHerrajes to the fittings page handler. A test should confirm that printing from this form still produces the fittings list with the horse header.